When a subject row in the result detail grid is saved, the choice, Krupa, Siddhi and special marks are cleared if one particular cell is blue. The reset should happen only when every mark cell in that subject's row is blue. Otherwise, marks can be wiped from a row where only some cells are highlighted.

Right now, inside the per-subject loop, the code checks whether `DetailGridView.Rows[b].Cells[c].Style.BackColor` is `Color.Blue`. If it is, it runs the update that sets choice, obtainKrupa, obtainSiddhi and obtainSpecial to 0 for that student, subject, standard and result. That decision hangs on whichever cell index `c` happens to point to, not on the row as a whole. So the reset depends on one cell instead of reflecting the whole row.

I'll replace the check with a row-wide test. It will look at the cells whose ColumnIndex is at least 2 and below `Columns.Count - 5`, and require all of them to be blue. My assumption is that those columns are the mark cells and the last five hold totals or other non-mark values; I still need to confirm that layout. There is one edge case with `All`: on an empty range it returns true. That only matters if the grid ever has too few columns, which I should check. A test should verify that a row with a single non-blue mark cell keeps its grace values, and a fully blue row resets them.